In ParkingPositionScript, the local variable that holds the "Characters" child object is named CO. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, in line with the cleanup of cryptic local names in the settings and level-selection scripts. Behaviour must not change.

The method looks up the child named "Characters" with transform.Find and keeps it in a local called CO. It then enables splineMove and sets the Animator "walk" bool to true on children 0, 1 and 2, and finally hides OpenGateButton. The comment above the lookup already says what the object is, but a reader going through the six GetChild calls has to look back to work out what CO means. I am renaming it to CharactersPos. That keeps "Characters" from the lookup string visible in the name. The variable is local, so only this method's references need updating.

I could also collapse the six calls into a loop over the three children. I am leaving that alone so this stays a pure rename, matching the other scripts where only names like sd, setvalueW and contolModer are changing. Existing behaviour stays exactly as it is, including the print("vv") debug line and the hard dependency on at least three children. A test only needs to confirm the scene still compiles and that all three characters start walking when this runs.